The test scene harness can only build a player from the stock player.txt, so there is no way to exercise the VIP main screen as a different player, for example a VIP 5 player with plenty of rubies or one with particular gift flags set. The VIP window it builds is also incomplete. The "MaxLev" marker has no sprite, and the Last/Next arrows are plain objects rather than buttons. Tests and the demo program need to open the VIP screen for varied players and see it behave as it does in the game.

Today `Scene.Start()` stops any running server, calls `GameServer.Start()` with no arguments, points `NetworkSender.ServerUrl` at it, requests user data and builds the scene. Every run therefore gets the same player, which is probably what player.txt describes. The VIP tests need players at VIP 5 with 6000 rubies, or with a specific `vipGiftFlag`, to check that the progress label and next-level block hide at the top level and that the buy button follows the flag bit.

I'll let `Start` take extra seed lines as params. With none given, it passes player.txt from `AppContext.BaseDirectory` straight to `GameServer.Start(seed)`, and I still need to confirm that overload exists. With lines given, it writes player.txt's lines followed by the extras to a temp file and uses that file instead. Appending, rather than writing a separate player file, keeps the fixture in one place, and it relies on later lines overriding earlier ones. That reader behaviour probably holds, but I should check it. The temp files are never deleted, which is acceptable for a test harness.

In the VIP builder, `spriteLoad` ("MaxLev") gets a `UISprite` named "vip_max_lev" so the controller can show it. `lastBtn` and `nextBtn` become `UIImageButton` children, since the controller probably toggles or styles them as buttons. The tests should pin down three things. First, the progress text at VIP 1, and empty text with `nextLevGo` hidden at VIP 5. Second, the buy button's enabled state across pages for flag 2. Third, the Last arrow is hidden on the first page and the Next arrow on the last.